The language test only covers choosing a language on the very first run. Nothing checks the language button in the settings panel, which should switch the game's language and reload the menu in the new language. That is a player-facing path that could break without anyone noticing. The shell tests also carry their own copies of the start-up, click, wait and find helpers. Every other test class repeats these too, so the copies drift apart and each fix has to be made many times.

Today ShellTests defines its own helpers. Find wraps FindObjectOfType. Click hosts a UICamera click and runs a single frame. RunUntil polls for up to ten seconds with a short sleep. StartAtChoice writes LANGUAGE_SELECTED_KEY and FIRSTRUNEVER by hand before StartGame. The accounts, tools, ghost/bet and online-race tests each repeat near-identical versions, and they differ in timeout and frame count. GameTest is gaining shared, protected versions: StartLaterRun, RunUntil with a longer default that also services any rivals, Find, a Click that runs three frames by default, and Loads. So I drop the local copies here, and System.Threading with them, and have StartAtChoice call StartLaterRun. I'm not keeping per-class helpers because those small differences in timing are what make the suites inconsistent.

One behaviour changes: Click now runs three frames instead of one. Callers in this file that relied on exactly one frame after a click probably need a look. Anything that asserted state immediately after the click should still hold, or become more settled.

For the new coverage, I extend the existing language test. At that point the language has just become Polish, shown by "cancel" reading "Anuluj". I open the main menu and click ChangeLanguageButton's Button, then run a few frames. The test then checks three things. The loaded level should be test_scene_P. PlayerPrefs under LANGUAGE_INDEX_KEY should be 0. "cancel" should now read "Cancel". Starting from Polish matters here, because it proves the button actually changes the language rather than leaving a default in place.